The database copy-with-date-stamp backup logic exists twice: once in the database helper and once as a private routine in the common exit/USB backup class. I want a single routine in the database layer that can back up to any directory, so every backup path behaves the same.

Today `ExitBackup` in `OleDbHelper` builds a "Backup" folder next to `PubConstant.DataSource`. It creates that folder and copies the database there. The copy keeps the file's name and extension and adds a `yyyyMMdd` stamp, overwriting any copy from the same day. The common class has a private method with the same body that takes the target directory as a parameter. `ExitBak` calls it with a "Backup" folder under the program's base directory, and the removable-drive routine calls it with a "Backup" folder on the drive root. Any change to naming or overwrite rules would have to be made in both places.

I'll move the parameterised version into `OleDbHelper` as a public method and have `ExitBackup` pass its own folder to it. That way its target stays next to the database file. I'm not pointing the database layer at the common class, because the dependency should probably run the other way. The common class then drops its copy, calls the helper, and switches its using to the `AccessHelper` namespace.

A test should check three things. The file lands in the given directory under the dated name. A missing directory gets created. A second run on the same day overwrites the earlier copy.